When the linked checkbox calls for an email address, leaving the address empty (null) still passes validation, because only non-empty strings are ever checked. A missing address in that case should be rejected with the usual error, like an invalid one.

Today the attribute's first guard is a pattern match, `value is string email`, and it returns `ValidationResult.Success` whenever that match fails. A null `value` fails the match just like a non-string value does. So a null address never reaches the checkbox check or the `EmailAddressAttribute` check. Simply letting null through that guard would not be enough. `EmailAddressAttribute.IsValid` treats null as valid, so the final check would still succeed.

I plan to split the guard. I keep the early success only for a value that is non-null and not a string. A null value then continues to the existing checkbox logic, which I leave as it is. At the end, a null email must not be handed to `EmailAddressAttribute`, so I only call it when email is non-null. I also add a comment explaining why. Tests should pin down four cases: null with the checkbox state that requires an email gives an error, null with the other state succeeds, a non-string value still succeeds, and valid and invalid strings behave as they did before.